In the fighter projectile firing routine of FleetCommander, the local variable named `grid` holds a random index into `fighterTargets`, not a grid or a slot. This makes the code misleading to read next to `gridSlot` and the projectile `index`. Rename it for clarity without changing behaviour.

The routine returns early when `fighterTargets` is empty. Otherwise it starts the projectile animation through `FCManager.Instance.onAnimationStart` and picks a random integer with `UnityEngine.Random.Range(0, fighterTargets.Count)`. It stores that integer in a variable called `grid`, reads the `FCGridSlot` at that position and removes it from the list. A few lines later a second random number, `index`, selects from `fighterProjectiles`. Calling an integer position `grid`, right beside an actual grid slot, suggests the wrong type. Having two random indices, one named vaguely and one named generically, makes it easy to mix them up.

I'll rename `grid` to `targetIndex`, since it indexes `fighterTargets`. I'll leave `index` alone to keep the change small. The rename only touches the three uses inside this block. The range bounds, the `RemoveAt` call and the empty-list guard stay exactly as they are, so behaviour is identical and no test changes are needed. A compile check will confirm nothing else refers to the local.